The solution probably no longer builds. Several call sites use names, overloads or parameter names that don't match their current definitions. In the text source this is reading the optional box size settings and describing the render texture. Everything should compile again with no change in behaviour. Text boxes should keep their current measured-or-explicit sizing, and the texture should keep one mip level and one array slice.

In the TextSource constructor, boxWidth and boxHeight are read with GetInt and a single argument. A positive value replaces the measured size (text width or height plus 2 * pad), and Even rounds the result up. The texture description names its mipLevels and arraySize arguments. I believe neither form still binds. GetInt seems to want an explicit default, and the Texture2DDescription constructor in the Vortice version we use probably names or orders those parameters differently. The other files need the same kind of fix: enum members renamed to Display, Browser, Auto, Hevc, ToMonitor and ToWindow, and GetInt("display", 0).

I could restore a one-argument GetInt overload. Passing 0 explicitly is better because it matches other calls such as GetInt("width", ...) and keeps the fallback visible. Zero is also the right default here, since the check is "> 0", so a missing setting still means "measure". For the texture I'll pass 1, 1 by position. Both values are 1, so their order in the constructor's signature doesn't matter, though I should still check what those two slots are. A test should pin down three things: a text source with no box settings gets an even measured size, an odd explicit boxWidth rounds up, and the texture has one mip and one slice.